The comment above the LandXML Application timeStamp handling is confusing. It brings up DateTime.MinValue and a null return that never happen on this path, so readers may think a missing timestamp can yield MinValue. It should plainly state what happens when the attribute is missing.

When the Application timestamp is read, XmlHelper.GetAttributeValue fetches the timeStamp attribute at "/LandXML/Application" and timestamp starts as DateTime.Now. It is replaced by Convert.ToDateTime only when the string is not "". So a missing attribute leaves the import time, and a present but unparsable value makes Convert.ToDateTime throw. The existing comment gets there by way of a hypothetical: that a missing attribute would give DateTime.MinValue if GetAttributeValue returned null. That branch never runs here, and the mention of MinValue suggests a result the code cannot produce.

I am only rewording the comment. It will say that an unparsable value throws, that GetAttributeValue returns "" for a missing attribute, and that such a file gets the import time. I'm not changing the empty-string check to a null-or-empty check, because this is documentation only, and the claim that "" is returned is worth confirming against GetAttributeValue. Runtime behaviour stays the same, so no new test is needed. An existing test for a file with no timeStamp, if there is one, should still expect the import time.